The job tests stop at in-round behaviour. Nothing covers how a round ends or what happens after it ends: the countdown when time runs out, the bug spawner stopping, victory waiting until the last bug is gone, losing at zero lives, pausing and resuming, the cheat WIN and LOSE buttons, and the end screen's reveal, total, new-best blink and Retry. These are the paths players see most, so they should be pinned down. Some of these checks need to start a second round in the same test, and the shared setup does not handle that cleanly yet.

The existing job tests start a round through the `Playing` helper, which probably goes through `Garden`. `Garden` calls `Boot()` every time, then sets `Game.Difficulty`, loads "garden" and advances one frame. That works while each test starts exactly one round. Several scenarios I want to cover need a second round in the same test, and one of them leaves the garden through the end screen's Retry button. Booting again on top of a live game probably leaves two `Game` objects, so which singletons the asserts reach becomes unclear. I will make `Garden` boot only when `GameObject.Find("Game")` finds nothing. That is the smallest fix. The other option is to tear down and rebuild state between rounds inside a test, which would work against the way the helper reuses one engine.

The first test covers time-up and zero lives. It uses a 10.5 second round with sound left on and `Game.Cheats` on. After 10.5 seconds I expect exactly ten `finalCountdownTickSound`, one `timeUpSound`, and the `BugSpawner` object inactive. The state must not be Victory yet, because bugs are still alive. I then kill every bug through `HealthComponent.Die`, advance 0.1 seconds, and expect Victory. That pins down the rule that a win requires an empty field, not just time running out.

The second half of that test starts a fresh round with cheats off, which depends on the `Garden` fix. It runs three seconds, sets `Lives` to 0 and advances one frame. I expect GameOver. Bugs must still exist but all be disabled, so a loss freezes the field rather than clearing it. The `EndGameScreen` title must read "GAME OVER".

For pause, I click the item styled "pauseButtonStyle" after 0.6 seconds. The state must be Paused, `Time.timeScale` must be 0 and music must stop. A further second of engine time must leave `TimeLeftToVictory` unchanged and `ShotsFired` at 0. Clicking "RESUME" must bring back Playing, a time scale of 1 and music. Comparing the remaining time directly is the clearest proof that the clock really stops. The cheat test is short: with cheats on, WIN gives Victory, and in a second round LOSE gives GameOver. It is the other place that relies on not booting twice.

The end-screen test is the most sensitive to timing. I shoot one bug at the origin so the score is not zero, then set lives to 0. After 0.1 seconds there must be exactly one `gameOverSound`. "Earned" must already be white while " seconds" is still gray, which shows the entries appear one by one. After eight more seconds the formatted `FinalScore.Total` must be on screen and `highscoreSound` must have played once. The colour of that total must change within 0.16 seconds, which is the new-best blink. Menu and Leaderboard must be visible. Retry must reload "garden" in the Starting state and show "Highscore: " followed by the same total, so the new best must survive the reload.

The risks are the exact timing values and counts. The 0.16 second blink window and the ten ticks both depend on the current timing constants. If those constants change, the tests fail loudly, and that is what I want.